When this camera component is disabled, it clears the camera's target texture and destroys its render textures. The command buffers it attached to the camera stay registered, still pointing at the destroyed textures. Re-enabling the component does not bring the effect back either. Disabling should fully detach the component's rendering work from the camera, and re-enabling should restore it cleanly without stacking duplicate buffers or rendering stale textures.

Today Start creates the color and depth render textures and builds command buffers. One copies depth into depthTextureReserve and sets _DepthTexture globally at AfterForwardOpaque. The other blits colorTexture at BeforeImageEffects. Both are created as locals and attached with AddCommandBuffer, and no reference is kept, so OnDisable cannot remove them. OnDisable only resets _camera.targetTexture and DestroyImmediate's the textures. That leaves the camera running buffers that reference destroyed textures. Start never runs a second time, so re-enabling leaves the component doing nothing.

I'll keep each buffer in a field, depthCommandBuffer and blitCommandBuffer, at the point it is attached. OnDisable then removes each from its exact CameraEvent, releases it, and nulls it, guarding each step on null. For re-enabling, the simplest route is for OnEnable to call Start again. The guard is _camera being non-null and depthCommandBuffer being null. That skips the very first OnEnable, which runs before Start when _camera is still unassigned, and it avoids adding buffers twice. Calling Start directly is less clean than moving setup into a separate method, but it reuses the existing setup path. Start recreates the textures, and I should check that it also reassigns targetTexture. A test should toggle the component off and on and confirm the camera holds exactly one buffer at each of the two events, and zero while disabled.